The web planner control does not show its events on the page. A day view driven by a controller, with items added for particular days and times, renders no grid of time rows and day columns with the events in them. I want the planner to lay its events out the way its current mode's planner type describes, and to render that as an HTML table. It should have a caption row for the columns, a side bar of times, each event spanning the rows it covers in its column, and free cells coloured active or inactive. Without this the control cannot be used or tested.

The planner already has most of the pieces. `_mode.Type` is a `PlannerType` that can update the display boundaries, set the captions, set an event's start and end time in cells and set its position (column). `_display` holds the start, end and active positions and the active and inactive colours. `_positions` holds the column captions, and `_sideBar` can produce the text for a row. This file has no step that drives those calls for the items, and it has no `Render` of its own. So nothing ever gives an event its `BeginCell`, `EndCell` or `Position`, and nothing writes them out.

I split the work in two. An internal `Layout` method asks the type for the boundaries and captions. Then, for every item, it sets the start and end times from `PlannerStartTime` and `PlannerEndTime` and sets the position. `OnPreRender` calls it after the base call. I considered doing the layout inside `Render`, but pre-render is where the page lifecycle expects state to settle, and it keeps `Render` a plain reading of the computed state. Keeping `Layout` as its own internal method also lets tests or other code place events without rendering.

`Render` builds the table in a `StringBuilder` and writes it once. The number of rows is `EndPosition - StartPosition`, kept at zero or more with `Math.Max`, and there is one column per position. The first row holds the position captions. A second row lists events flagged `InHeader`, meaning those that do not fit the cells, under their columns. Each body row starts with the side bar text for that row. For each column, I look up the event that starts in that row. In row 0 this also includes an event that began before the visible range (`BeginCell < 0`) and still reaches into it. That handles the case of an event clipped at the top. An event's cell gets a `rowspan` from its row to `EndCell`. That end is at least one row past the start and never beyond the last row, so a zero-length or overrunning event still renders sensibly. A per-column `coveredUntil` array records how far the span reaches, so the following rows skip that column rather than emitting extra cells that would break the table. A free cell is coloured active when its absolute position (row plus `StartPosition`) falls in the half-open range from `ActiveStartPosition` to `ActiveEndPosition`, and inactive otherwise.

The event's text is the type's caption time string, then the caption text in bold if there is any, then the notes on a new line. All of it goes through `HttpUtility.HtmlEncode`, as do the captions and side bar text, since this is user-entered content written into raw HTML. An event with no back colour falls back to `Color.LightSteelBlue`, converted with `HtmlUtil.RGBtoHex` like the active and inactive colours. That needs `System.Drawing` and `System.Text` usings.

The caption's `CaptionStyle` is an auto-property, so it starts at its enum's default value. I want it to default to `CaptionType.TimeText`, with a matching `DefaultValue` attribute, so the caption shows times and text unless set otherwise.

A test should drive a `WebPlanner` from a `DayController` over two days and add one event from 9:00 to 10:30 on the first day and one from 13:00 to 14:00 on the second. It then invokes `OnPreRender` and `Render`. With 30-minute cells the first event should produce `rowspan="3"`. Both captions should appear, the second item's `Position` should be 1, and the first day's event should come before the second's in the output. Separate tests of the day type should pin how events are clipped at the start of the day and which cells and positions they land in.